The easing helpers in the eye calibration code each declare a temporary local, assign the formula to it, and then return it. This adds noise and nothing else. Alongside similar tidy-ups elsewhere, they should read as direct returns, and every computed value should stay exactly the same.

Right now EaseFocusPointScale_BackEase and EaseFocusPointScale_QuadraticEase each declare a float named func, assign the expression to it, and return it. Nothing else reads func, so the local serves no purpose. The same pass over sibling files drops redundant parentheses and a ternary that returns true or false, so this is a readability cleanup and not a fix. I will return the expressions directly. In BackEase I keep f_prime as a local because the formula uses it several times. Inlining 1.0f - f into each of those uses would make it harder to read.

The arithmetic must stay the same, including operator grouping and float literals. That way the back-ease result, 1 - (f'^3 - f'·sin(f'π)), and the quadratic result, -(f·(f-2)), are unchanged across 0 to 1. A test should check known points: both functions give 0 at f=0 and 1 at f=1, and the quadratic gives 0.75 at f=0.5. Callers need no changes.